In the Mac extended-attribute reader, Getxattr returns the value of a single named attribute. The local buffer holding that value is called `names`, which suggests a list of attribute names. Anyone reading or maintaining the code could mistake what it holds. The name should describe the attribute value, with behaviour left exactly as it is.

Getxattr calls GetxattrLocal twice. The first call uses a null buffer and size 0 to get the value length. If that returns 0, the method hands back the empty array. If it returns a negative number, it throws with the errno and its message. Otherwise it allocates a byte array of that length, and a second call fills it, with a return code of zero or less treated as an error. The array being filled is the attribute's value, yet it is named `names`, probably copied from a listxattr-style helper. I'm renaming it to `value` wherever it appears: the empty-array initializer, the early return for a zero-length value, the allocation, the second call's buffer and length argument, and the final return.

This is a pure rename. Options, control flow and error handling stay the same, so no new test is needed beyond whatever already pins down the three outcomes: empty value, error, and a filled buffer. Related renames of unclear locals elsewhere in the project go alongside this one in the same spirit.